When a battle ends without prizes, the finish-battle menu stops animating once the experience animation finishes. It never reaches its continue button, and the player has no way to move on. A prize-less result should still end with the continue button, as a normal result does.

In the experience animation loop, once the animation completes, the code stores previousExperience and previousLevel on _finishBattleMenuModel. If callBattleEnd.prizes is non-null, it fetches LevelUpMenu and shows it. After that it calls StopAllCoroutines and yield breaks no matter which branch ran. The existing comment notes that the stop also kills the outer AnimateMenu and AnimateResult chain. In the prize-less case that chain is probably what would go on to show the continue button, so the player is stranded. I'll move the StopAllCoroutines and yield break inside the prizes branch. The navigation case keeps its behaviour, and the prize-less case lets the loop end on its own so the outer coroutines can carry on. I'll also update the comment above the prizes check to describe the new flow.

One thing to check: after the block, the loop adds Time.deltaTime to _experienceTimeLapsed and recomputes the curve. I need to confirm that the loop's exit condition ends it on the prize-less path rather than running that logic again. A test should check two things. A prize-less battle end must reach the continue button. A battle with prizes must still open LevelUpMenu without the finish menu continuing to animate.